The map drag and pinch code in UnitDrag is hard to follow because its local variables carry meaningless names such as num, num2, flag, vector, vector2 and component. The comments explain the maths, but the names do not. Anyone who has to fix a zoom or edge-clamping bug must rebuild the meaning of each value by hand. I want these locals renamed so that each name says what the value is: a finger distance, a scale, a half extent, a screen size. Behaviour must stay exactly the same.

The class handles pinch-zoom and panning of a background map. During a two-finger pinch it measures the distance between the touches, stores it on the first frame in m_preDist, and on later frames passes the ratio to SetPinch. A scale setter runs the incoming value through CalcScale and writes it to m_ObjCtrlMap's localScale. A position clamp converts half the UI width and height into map units and keeps the position that far from every edge of m_BGTexture. GetMinimumScale raises m_LimmitMinScale until the texture covers the UI. A final routine uses the BoxCollider's scaled size to snap the object's edges to the screen, or centres it when it fits. None of this logic is wrong. The problem is readability: every method reuses num, num2 or flag for unrelated things.

I will rename the locals only and give each the name its comment already implies. In the pinch code the distance becomes fingerDist. I cannot call it scale, because that name is already taken by the ratio a few lines further down in the same method. In the setter the CalcScale result becomes scale. In the clamp, x becomes mapScale, and num and num2 become halfWidth and halfHeight. In GetMinimumScale, num becomes minimumScale. In the snapping routine, component becomes boxCollider, vector becomes extent, vector2 becomes screenSize, and flag becomes snapped.

I considered tidying the logic as well, since a few oddities invite it. The clamp uses only localScale.x for both axes. The setter computes a rescaled position that it does not use afterwards. The snapping routine resets and reuses one boolean for both axes. I will leave all of these alone. Mixing behaviour changes into a rename makes a regression impossible to separate from the cleanup. If any of them is a real problem, it deserves its own change. Each one stays exactly as it is, now under a clearer name.

The edge cases are all about name collisions. Each new name must not shadow a field, a parameter or another local in its method. In the snapping routine there is already a local x taken from localPosition.x, so the clamp's rename to mapScale must not leak into that method. I also need to check that scale, extent and screenSize are not existing member names in UnitDrag or CMNBehaviour. A local would silently hide such a member. The reused snapped flag must keep its reset to false between the horizontal and vertical passes. Otherwise the vertical centring condition would change.

Other files probably get the same treatment. I still need to check whether anything outside this class relies on these methods. Since only locals change and no signatures do, callers should be unaffected.

A test should confirm that behaviour is unchanged. Fixed inputs should give identical outputs before and after. A pinch from 200 px to 300 px should still yield 1.5 times the starting map scale. GetMinimumScale should still return about 1.11 for a 1136-wide UI and a 1024-wide texture, assuming the configured minimum is lower. The clamp should still pin positions at half-extent distances from each texture edge. The snapping routine should still centre an object smaller than the screen at zero on each axis. Beyond that, a clean compile with no new shadowing warnings is the main check.